The shutdown test opens and closes sessions for Anna and then sends "quit", so that session messages are still being stored while the plug-in is disposed. It starts sending as soon as the notifier is initialized, which can be before the plug-in is fully started. The test should wait for full startup, so it checks disposal of a running plug-in and behaves the same on every run.

Right now the test starts the process, collects its standard output under a lock, and uses WholePath.Until to wait until the output contains "UserSessionNotifier initialized". After that it writes "session open Anna\nsession close Anna" 15 times and then "quit". The notifier line probably appears early in startup, before the rest of the plug-in is wired up. If so, the session commands and the quit can arrive while startup is still going, and the test checks some mix of startup and teardown rather than disposal with messages still in flight.

The fix is to wait for a line printed later, after the plug-in is fully running. "Exchange with Cloud API is enabled" seems to be that point, but I still need to check that it is always logged and always comes after the notifier is ready. If it is missing in some setup, Until would wait forever or time out. I also want the comment to state that the sessions change only once the plug-in has started. Nothing else in the test needs to change. The loop and the quit step stay the same.